The code that sets the addressing-error index (idxAddressingErr) on the external mapping is roundabout: it finds a list position, checks it, then indexes back into the list. I want it to read as a direct lookup of the broadcast object's externalID, with a clearer comment on what it matches.

Right now the code calls FindIndex on mExternal._enabledHIObjects for the entry whose unitID is -1, signalSpecIndex is 7 and OUid is -1. If the result is -1, idxAddressingErr becomes -1. Otherwise the code indexes back into the list to read externalID. The comment calls this the broadcast object with spec index 7 "when it is enabled". I want to replace that two-step pattern with a single Find on the same predicate that reads externalID directly. I also want to reword the comment so it states plainly that both unit and OU must be -1.

The catch is the case where no enabled object matches. Find then returns the element type's default, not an index. If the HI object type is a class, reading externalID probably throws, and the surrounding catch (Exception ex) would handle it. If it is a struct, externalID comes back as its default value and not -1. I still need to check what the element type is, and whether the spec-7 broadcast object can be absent from _enabledHIObjects. A test should cover both the present and absent cases, so that whatever idxAddressingErr ends up as is a deliberate result.